The dashboard tile counts compare each document's Typ against bare numbers (1 to 10). A reader cannot tell which number means Angebot, Rechnung, Vertrag or one of the reminder levels without looking elsewhere. If the numbering of document types ever changes, these comparisons drift silently and tiles show wrong totals. I want the counts in this control to refer to the document types by name, using the project's existing document type definition. Every tile must show exactly the same numbers and texts as it does today.

Right now the overview computes one count per tile by calling Count with a predicate on dokumentCollectionList. It checks x.Typ against literals: 1 for Angebot, 2 for Rechnung, 3 for Auftrag, 4 for Lieferschein, 5 for Gutschrift and 7 for Bestellung. The Mahnungen tile sums 8, 9 and 10, and the Vertrag tile, counted separately further down, uses 6. Nothing breaks today. The problem is that these numbers carry the meaning only by convention, and the same convention probably lives in other places too. I want each predicate to compare against the named DokumentTyp member, cast to int because Typ is compared as an integer: Angebot, Rechnung, Auftragsbestätigung, Lieferschein, Gutschrift, Bestellung and Vertrag. The Mahnungen tile becomes Zahlungserinnerung, ErsteMahnung and LetzteMahnung.

The key risk is a silent change in behaviour. Before relying on the enum, I still need to check that each member's underlying value really matches the literal it replaces. That means 1 through 7 for the single types and 8, 9 and 10 for the three reminder levels. If any member is numbered differently, the swap would move documents between tiles with no error.

The existing comment notes that every Count walks the whole list once per tile. Grouping by Typ in a single pass would be tempting, but it would change the structure of the code, not only its readability. I'm keeping this step to a pure rename of constants so it is easy to verify. The comments still describe Typ 6 and the 8/10 Mahnungen example numerically, and that stays true as long as the enum values match.

A test should pin down that each tile's count is unchanged for a mixed list. It should also cover the comment's own example: two documents with Typ 8 and one with Typ 10 give "Es sind 3 Mahnungen vorhanden." Finally, a document whose Typ matches no member should still add to no tile.